Some lambda parameters and locals in the WPF views have short names that say nothing, such as mTv in the save-button binding and n for the crop size. These should get descriptive names so readers don't have to work out what they hold. Behaviour must not change.

In the view's activation block, the save button label is bound to HasConcurrencyConflict through a selector whose parameter is called mTv. The selector returns the confirm-save label when the flag is true and the plain save label otherwise. The name mTv is unclear. A reader has to check the source property to learn that it is a boolean conflict flag. I'll rename it hasConflict so it matches the comment above it and the property it comes from. The two label strings, the bound property and DisposeWith(cs) stay exactly as they are.

The same cleanup applies elsewhere. In the cropper drag handler, a Size of 720 by 320 is held in n and used for CropperSize and the new Rect, so it becomes cropSize. Other files are probably similar and still need a look. Since these are pure renames, nothing new needs testing. It is enough that the project builds and that the save label still switches when a conflict is set.